The symbol import's type conversion is written against enum members that the engine's DataTypeKind and Domain.Core's VariableTypes probably do not offer: UNKNOWN, DT, TOD, USINT, plus the FLOAT, EBOOL and LTIME kinds. So the symbol sharing module cannot be built and tested against the real libraries. Symbols read from an equipment's symbol file should map onto the variable types that Domain.Core actually defines, with date-and-time and time-of-day handled correctly. Anything without a counterpart should come out as Unknown rather than failing. The import reader can then be exercised end to end.

Today the converter has a static dictionary from DataTypeKind to VariableTypes. There is also a method that handles the unsigned, date and time, and structure kinds differently: it first asks GetVariableTypeFromDataTypeName for a type by name. If that yields nothing, it falls back to the dictionary, and POINTER short-circuits to an unknown value. The name lookup special-cases the DTDT and DTTOD constants with an ordinal, case-sensitive compare. Otherwise it uses Enum.TryParse without ignoreCase, so numeric strings also parse.

The trouble is that these names do not line up with the enums the code has to compile against. On the Domain.Core side, the unknown member is spelled Unknown, and date-and-time and time-of-day appear to be DATE_AND_TIME and TIME_OF_DAY rather than DT and TOD. There also seems to be no USINT variable type. On the engine side, FLOAT, EBOOL and LTIME appear not to be DataTypeKind members; LTIME is probably covered by the engine's TIME kind. I want to confirm each of these against the referenced assemblies before relying on it. If they hold, the current code does not build.

I could add aliases or extra members to VariableTypes so the old spellings keep working. But that enum belongs to Domain.Core and is shared with everything else that imports variables, so bending it for one importer is the wrong direction. Instead I rename the targets to the real members. I drop the dictionary entries whose keys or values do not exist. I drop the LTIME case from the switch and fix its comment so a reader does not go looking for a separate LTIME kind. The DTDT and DTTOD name matches return DATE_AND_TIME and TIME_OF_DAY, so the name path and the kind path agree.

The edge cases change slightly. USINT stays in the switch, so a USINT symbol whose type name parses to a VariableTypes member still gets that type. Without its dictionary entry, though, a USINT whose name gives nothing now ends as Unknown. That is the honest answer if there is no matching variable type. STRUCTURE still has no entry and still ends as Unknown when its name does not parse. The POINTER case and the TryGetValue fallback keep POINTER and any unmapped kind at Unknown instead of throwing. The case-sensitive compare and the numeric-string behaviour of Enum.TryParse are left as they are. They probably deserve a separate look, because a name like "3" resolves to whatever member has that value.

Alongside this, the reader's SetSymbolFileInformation should stop indexing the format list directly. When no format is offered, for example because the engine refused its modules, the information should stay null so the file is reported as not supported instead of failing on the index. The row enumeration is being pulled into a shared helper. A test project with a small line-based module and a link built by hand will drive the reader. Test runs need to be serialized, because the engine and Domain.Core's service provider are process-wide singletons.

Tests should pin the mapping. DT goes to DATE_AND_TIME and TOD to TIME_OF_DAY, by kind and by the DTDT/DTTOD names. POINTER and an unnamed STRUCTURE go to Unknown. A USINT with an unparseable name goes to Unknown. Plain kinds like INT, REAL and STRING keep their direct mapping. At the reader level, when the engine rejects its module folder, the import should yield a single error row of type FileImportFailedVersionNotSupported with the value INFO_SYMBOLFILE_NOTSUPPORTED.